A sum element built with a starting value always shows as blank until a later update fills it in. When a nonzero value is given at construction and the font size is positive, it should display formatted with two decimals from the start, so totals are never printed empty.

Right now the PrintSum constructor always passes an empty string to the base constructor as its text. So even when the caller supplies a nonzero value, the element starts out blank and depends on some later step to set its text. I want the base text to be the formatted value instead, using Utils.ToDecimal(value).ToString("N2"), but only when value is not null, converts to nonzero, and fontSize is greater than zero. Otherwise it stays an empty string. I'm adding this guard inline in the base call rather than fixing things up in the constructor body, because the text is handed to the base constructor and it probably affects layout there.

Some edge cases. A zero value stays blank, which matches the current behaviour. A fontSize of zero falls back to 8 for the font but leaves the text empty, and a negative fontSize also leaves the text empty but is passed to the base unchanged as the font size. "N2" follows the current culture, so a test should fix the culture. The test should also cover null, zero, a nonzero numeric, and fontSize values of 0 and positive. I still need to check how Utils.ToDecimal handles non-numeric input, and whether some later code overwrites this text anyway.